The RC2 encryption helper in our common utility namespace is hard to read and partly misleading. Its Decrypt method calls its input "plainBytes" and its stream "encStream" even though it reads ciphertext and decrypts it. The string decrypt path has a misspelled local, there are needless char-array conversions, and a private field caches the config key for no reason. I'd like this tidied so the names match what the code does, as part of a wider naming cleanup across the utilities. Encrypted values already stored must still decrypt, and output must stay byte-for-byte the same.

Today the class builds an RC2CryptoServiceProvider with a fixed IV string and a key taken from the EncryptKey property. It trims that key to 16 characters when it is longer. Encrypt and Decrypt work on byte arrays, and two string wrappers sit on top of them: one Base64-encodes the ciphertext, and the other decodes Base64, decrypts, and trims trailing NUL characters. The behaviour is fine. The trouble is that the code says the wrong things about itself. Decrypt(byte[] plainBytes) takes ciphertext, wraps it in a CryptoStream named encStream, and then sizes plainTextBytes from plainBytes.Length. Anyone reading it has to stop and work out which direction the data flows. The encrypt wrapper calls its result ePlainBytes, although it is cipher output. The decrypt wrapper has aryDencrypt, which is just a misspelling.

The EncryptKey getter writes to a private field m_EncryptKey and then returns it. The field holds no state that matters, because the getter rereads the config on every access anyway. I will drop the field and return the ReadWebConfig result directly. The field is private, so the only readers can be inside this class. I still need to search the file to confirm nothing else touches m_EncryptKey before I remove it. Config is still read each time the property is used, exactly as it is now.

Several calls pass string.ToCharArray() into Encoding.GetBytes. Encoding.ASCII.GetBytes(string) and GetBytes(char[]) give the same bytes for the same characters, and the same is true of Encoding.Default. So I can pass the strings directly for the IV, the key in the constructor, the key in the setter that rebuilds it from strNewV, and the plaintext in the encrypt wrapper. This keeps every byte the same and only removes an allocation and some noise. I am deliberately not switching Encoding.Default to UTF-8, changing the key length, or restructuring the streams with using blocks. Any of those could change output or the way existing data decodes, and this pass is meant to be purely a readability change.

In Decrypt I will rename the parameter and its doc comment to cipherBytes and the stream to decStream, and update every reference, including the Close in the finally block. The plainTextBytes buffer keeps its name, because it really does hold plaintext. It is still sized from the input length and then resized to the count that Read returns. The null check moves to the renamed parameter and still returns null. In the string decrypt wrapper I will fold the temporary into a single return that still calls TrimEnd('\0').

The same sweep appears to touch the other utility classes, with fixes such as conditinValue becoming conditionValue, a parameter misnamed url becoming elementId, and a variable called I becoming html. I will keep this file consistent with that style. The Decrypt parameter rename is visible to callers only if they use named arguments. That seems unlikely, but a quick search for "plainBytes:" is cheap and worth doing.

Tests should pin down compatibility. A string encrypted before the cleanup should decrypt to the same text afterwards, and encrypting a fixed input should produce identical Base64 before and after. A round trip should work with text that has trailing characters, to confirm the NUL trimming still applies. Null and empty inputs should come back unchanged from both string wrappers. Decrypt(null) should return null.